In the main window, pressing keys does not page through the vertical exam, so users have to scroll or click to move between pages. Key presses in the main window should reach the main window's view model, which already decides how the exam pages, so keyboard paging works.

Today the main window's code-behind only scrolls its ScrollViewer to the end when a bound TextBlock's target updates, plus its OnInitialized override. Nothing connects keyboard input to MainWindowViewModel, even though that view model exposes a PreviewKeyDownCommand meant to page the vertical exam. I'm adding a thin PreviewKeyDown handler that passes the KeyEventArgs to that command. This matches how the other views in this change hand PasswordBox edits, button clicks and logout straight to their view models from code-behind. Doing it at the window level with the preview (tunneling) event means the command sees keys before focused child controls act on them.

DataContext may not be a MainWindowViewModel yet, or may be null, so I cast with "as" and use a null-conditional call instead of a hard cast. I need System.Windows.Input and DalnoDex.Common.ViewModels imports. The XAML probably still needs PreviewKeyDown wired to this handler. A test should check that a key press in the window reaches PreviewKeyDownCommand with the event args, and that a missing view model is tolerated.